The simulated setter expression for property breakpoints mishandles two cases. A lambda whose parameter is named value gets its uses replaced as if they were the setter's value. A breakpoint on every instance, which carries an empty object id, is treated as if it targeted one object. Both should be handled correctly.

SetterExperessionCalculator rewrites each lone `value` identifier into the simulated setter's value. It already skips a member named value and a named argument. It does not skip a `value` that sits inside a lambda declaring its own parameter named value, so in `Items.Any(value => value > 0)` the inner uses get rewritten as well. I'll have VisitIdentifierName leave an identifier alone when any ancestor is a simple or parenthesized lambda that declares a parameter named value. The rewriter already works on syntax, so this uses the same ancestor check on syntax nodes and needs no semantic model. Only the lone value outside the lambda should become the setter's value.

The second problem concerns any-instance breakpoints. Such a breakpoint carries an empty object id, but the null-return path and CanShowPreview both test ObjectId for null only. Both checks should use string.IsNullOrEmpty. The tests should pin the lambda case and build the any-instance data with ObjectId set to string.Empty.